The serialization helpers on the FlexRay network object and on the signal attribute classes are spelled "ToJason", which is a typo. Please rename them to the correctly spelled name everywhere they are used, so the public API reads properly and is easier to find.

The FlexRay net object's serializer is `ToJason(bool indent=false)`, which picks indented or unindented Newtonsoft formatting. Two attribute classes also have a parameterless `ToJason()` that calls `JsonConvert.SerializeObject(this)`. The name is simply misspelled. I could add a correctly named method and keep the old one as an obsolete forwarder. But the callers I know of are in this solution: the ExplorerApp export, the SolvaNix config writer, the signal builder that fills `xSignal.attributes`, and this test. So a plain rename is cleaner. Behavior does not change, only the name, including the default `indent=false`.

Every call site has to move with the rename, or the build breaks. That means the test here that serializes `FFlexrayNetObject` before and after `LoadFibexSourceData()` and asserts the two strings are equal. It already pins down that the output stays the same, so I only swap the name there. Any outside consumers would probably need a look, since the rename is a breaking change for them.